FUIPinballText, FUIProgressBar and FUIPage each carry their own copy of the same code: subscribe HandleUpdate to Futile's per-frame update signal when added to stage, and unsubscribe when removed. Every new per-frame node has to repeat it, and a mistake leaves a handler subscribed. The base node should handle this once.

Today each of these classes keeps a protected mUpdating flag. It overrides HandleAddedToStage to add HandleUpdate to Futile.Instance.SignalUpdate, and overrides HandleRemovedFromStage to take it off again. FUIPinballText carries both overrides only for that purpose. FUIPage already overrides both methods for other work and mixes the subscription in with it. The guard flag exists so a node is never subscribed twice. I want FNode to own this logic. A protected opt-in boolean, set in the constructor, is enough for FNode.HandleAddedToStage to subscribe, and a private mUpdating there stops double subscription. HandleRemovedFromStage unsubscribes whenever mUpdating is set. I prefer an opt-in over subscribing every node, because most nodes need no per-frame callback.

After that, FUIPinballText can drop its overrides entirely. FUIProgressBar also drops its overrides, and FUIPage keeps only its own transition logic. I also update the HandleUpdate doc comment to describe the opt-in, while noting that manual subscription still works. A test should check three things: a flagged node gets HandleUpdate calls only while on stage, adding it twice without removal does not double the calls, and removal stops the calls. It is probably worth checking whether other classes still subscribe by hand.